The page's tag chip template selector is stored in its resources under the key "PersonDataTemplateSelector". Nothing about it concerns people; it picks between a tag chip and a plus button. The key should describe what it holds so the page is easier to read and maintain.

In the page's constructor a TagChipTemplateSelector is registered in Resources. Its Chip is set to tagChipView and its PlusButton to tagPlusButtonView. The key it sits under is "PersonDataTemplateSelector". Later, the horizontal tagsRow StackLayout binds its items to "Tags" and pulls that selector back out of Resources by the same string to use as its item template selector. The key name looks like a leftover label that says nothing about tags, which is misleading next to the other keys like "TagChipView" and "TagPlusButtonView".

I'll rename the key to "TagChipTemplateSelector" to match the type it holds. Because resource lookups are by plain string, both places must change together. A mismatch would only fail at runtime, with a missing key when indexing Resources, not at compile time. I'll also search the project for any other uses of the old key, such as XAML StaticResource references, that probably need the same update. A quick check that the tag chips and the plus button still render in the tags row is enough to confirm it works.